English internet news searches keep more than the result list. Text after the "Result Page" marker, such as footer links and ads, can end up stored as news items. Only the real search hits should come through. The refresh tests also never run a search source at all, so this kind of breakage goes unnoticed. I want a search source included in the refresh test, and only its actual hits stored.

The English search extract is meant to stop at "Result Page" or "In order to show". But the closing part is written in square brackets, so it is a character class that matches any one of those letters. Because the contents group is greedy, the capture runs almost to the end of the page. The split pattern then finds a second item in the trailing text: a title line, a "source - time" line and a description ending in "...". Making the end an alternation group, (Result Page|In order to show), bounds the contents at the marker. Rewriting the split pattern would not help, because footer text can look like a result. While in that code I also want UrlEncode to use UTF-8 rather than UnicodeEncoding. The URL says ie=UTF-8, and the UTF-16 bytes only worked because "%00" was being stripped.

For the test I create the source through AddInternetNewsSearchSource with English, so it gets the real extract and split patterns. I then point its SourceName at a local page, encrypted the way the other sources appear to store it. The page has one genuine hit before "Result Page: 1", and after the marker a decoy shaped exactly like an item ("Footer", "Ads - today", "Buy now ... here"). Asserting a single stored item titled "Quokka wins" with the URL resolved against root pins the end bound and the relative link. The query encoding stays untested here, since the URL is overridden.